The analysis helpers for UUIDs and enum descriptions are awkward to use. They sit on a sealed class that can still be instantiated, and callers must write the class name every time, as in AnalysisHelpers.IsLogicalDisk(uuid), instead of calling the check directly on the string or enum. Several NavAnalysis files also keep a dependency on NavReaderBaseFunctionLib that nothing needs anymore. I want these helpers to read naturally at the call site, for example uuid.IsScvd() or someEnum.GetEnumDesc(). I also want the unused library references gone, so the analysis code depends only on what it uses.

AnalysisHelpers is an internal sealed class whose public members are all static. It pulls hex identifiers out of semicolon-separated event text and classifies them. IsLogicalDisk requires a non-empty, 32-character string whose first character is not '0'. IsScvd and IsDiskGroup also check for length 32. GetEnumDesc looks up a Description attribute and falls back to the member name. A sealed class with only static members gives no real benefit, and because the checks take the string as a plain argument, every call site has to repeat the class name.

I'll make the class static and mark the first parameter of GetUUIDFromDataColumn (the single-token overload), IsLogicalDisk, IsScvd, IsDiskGroup and GetEnumDesc with `this`. That turns them into extension methods. Existing calls in the AnalysisHelpers.X(arg) form still compile, so the change doesn't force edits elsewhere, and new code can use the fluent form. The other option is to move these helpers into a separate extension class. That would split related logic for no gain, so I'll convert the class in place. Behaviour doesn't change: the null and empty guards stay, so calling a method on a null string still returns false instead of throwing. GetEnumDesc still throws when a value matches no named field, as its comment says. Making the class static means any place that creates an instance of it or inherits from it would break. I need to check for that, but it's probably nowhere.

The `using NavReaderBaseFunctionLib` lines here and in the event files look unused. One file also has a stale NavDatabaseBaseFunctionLib.DbTableOperation import that I'll drop. A build will confirm these namespaces aren't needed. The tests should cover both call forms for each helper: a 32-character UUID beginning with '0' must return false from IsLogicalDisk, and null must return false without throwing.